When the app starts, the Find Spots progress saved from a previous session gets lost. A player who collected the Needle yesterday opens the app today and finds it uncollected again, because a fresh run starts with every spot at zero and saves that state over the stored one. Spots collected earlier should stay collected across sessions. Their Find Spots buttons should still show as collected, and reaching a new spot should add to the saved progress rather than replace it. Otherwise players lose their progress every time they close the app.

The GPS component fills its `CollectedItems` list with four "0" entries before `Start`, no matter what is stored under the `_collect` PlayerPrefs key. The existing test shows that after a couple of engine frames `_collect` reads "0,0,0,0". So the component probably writes its in-memory list back to that key as it runs. Any flags from an earlier session are therefore overwritten within the first frames, before the player reaches any spot.

I'll fix this where the list is built. Right after the four zeros are added, I'll read `_collect`, split it on commas, and set an entry to "1" wherever the stored value is "1". I prefer merging over replacing the list with the stored values outright. Replacing would let a short, empty or malformed string change the list's length, and other code probably indexes it by spot. Merging keeps exactly four entries and only ever raises flags. I'll bound the loop by the smaller of the stored length and the list count, so extra or missing fields do no harm. A missing key splits into a single empty field, which is not "1", so a first run still starts at all zeros. Anything other than "1" counts as not collected.

For the test, I'll first move the Canvas, the four buttons and the `CollectionChecker` setup into a small static helper that hands back the buttons and the checker. Then a new test can build the page after GPS has already been running. The new test seeds `_collect` with "0,1,0,0" and runs two frames, then checks the string is unchanged. Next it builds the page, steps once, and asserts that the Needle button's `overrideSprite` is the active sprite. Finally it moves the player just north of Pike, away from the Aquarium, and expects "0,1,1,0". That pins down that new collections add to the old ones.